Gap sprites made from trimmed frames do not come out right: the sprite rect uses the full frame size and offset, which does not fit the smaller cropped texture. Gap sprites should show only the region's pixels, drawn at the region's proper place within the full frame.

Right now `CropAsGapSprite` builds a texture that holds only the region (`reg.width` by `regH`). It then asks `Sprite.Create` for a rect at `frame.frameX`, the flipped `y`, and the full `frameWidth`/`frameHeight`, with a centred pivot. That rect does not line up with the cropped texture, which is only region-sized, so the sprite comes out wrong. The frame placement has to come from the pivot, not the rect. So I make the rect span the whole cropped texture from 0,0 to `reg.width`, `regH`. I then set the pivot to where the frame's centre falls as seen from the region. Horizontally that is `frameWidth / 2 - Math.Abs(frameX)`, and vertically `h / 2 - y`, each divided by the region's size. Drawing at that pivot puts the trimmed pixels where they sat in the untrimmed frame. I also update the summary to say this.

A few things need checking. The pivot can fall outside 0–1, and I expect Unity to accept that, but it still needs a look. If the frame fields are integers, the halving and the division could truncate, so I need to check their types. `Math` needs `System` imported in this file. A zero-width or zero-height region would divide by zero. A test should crop a frame with a known negative `frameX` and a vertical offset. It should then assert that the sprite's rect equals the region size and that its pivot puts the frame centre at the expected point.